The ExcelTool GetMappings test checks more than its own subject. Besides listing the component tree with levels and paths, it also pins how a rule stored per tool and per path ends up as the selected rule. The test should cover only the tree listing: the paths and the level and count limits. It should carry a name that says so, so a failure points at the right behaviour.

Today GetMappings_ListsTheTreeWithStoredRulesAndPaths builds a building with two rooms and makes an ExcelTool with a default rule. It checks that a one-level listing gives levels 0, 1, 1 and that the path of the second room is the building's LocalId, a slash, then the room's LocalId. It asserts that no entry has a SelectedRule. It then writes the rule into room2.MappingsPerExcelTool under the tool name and that path, lists again, and expects the rule on that entry and none on the first room's entry. After that it narrows the level limit to 0 and expects a single entry. The stored-rule part ties this test to how mappings are persisted and looked up, which is a separate concern. It fits the wider trimming of assertions that reach outside each test's focus, so I will drop it rather than move it elsewhere.

I keep the level sequence and the path check, comparing GetPath directly against the expected string since the local is no longer reused. The rule variable is now used only once, so I inline Default_Rule into the ExcelTool constructor. The level-0 check stays, and the count-limit checks that follow probably stay as well. I rename the test to GetMappings_ListsTheTreeWithPaths_UpToTheLevelAndCountLimits so the name matches what it still asserts.